Timer alarms for hotcase records are tied to where a row sits in the list, not to the record itself. When a record is deleted or its timer stopped, cancellation aims at whatever alarm was set for that list position. Once rows have moved because of deletions, new checks or reordering, the wrong alarm can be cancelled and the right one left ringing. Each record's alarm should belong to that record: stopping or deleting a record must cancel only its own alarm and end its own notification, however the list has shifted since the timer started.

In the adapter, StartTimer builds the alarm intent with the action string Constants.ACTION_SHOW_ALARM plus "|" plus the row's position. It gets a PendingIntent from PendingIntent.GetService with request code 0 and registers it with AlarmManager. CancelNotifications(position) rebuilds the same action string from a position and cancels it. It also sends a ACTION_DELETE_ALARM intent built the same way to TimerNotificationService. The delete handler and the stop handler both pass the row's current position. The existing comment already admits that cancellation hits whatever record held that position when the alarm was set.

The cause is that the position is not stable. The list order can change between starting a timer and stopping it. Records get added or deleted, and the stop handler calls NotifyDataSetChanged after updating IsTimerActive. So "|" plus the position can name a different record's alarm, or no alarm. The fix is to key everything by item.Id, which the record keeps for its whole life. StartTimer appends item.Id, and CancelNotifications takes a recordId and is called with item.Id from both handlers. The show and delete intents then both use the Id. The request code stays 0 and intent identity still comes from the action string. I could instead remember each position and rebuild it at cancel time, but the adapter already has the record in hand, so the Id is simpler.

The action strings have to match exactly between StartTimer and CancelNotifications, so both must change together. The doc comment on Constants, which says callers append the list position, needs updating to say record Id. TimerNotificationService receives the ACTION_DELETE_ALARM intent, and it probably parses the suffix after "|". I still need to check that it treats the value as a record Id and does not look up a list position. Alarms set before the change carry position suffixes and will no longer be matched by Id-based cancels. That probably only matters for timers still running during an upgrade.

Tests should log two records and stop one by tapping its stop button. Exactly one alarm should remain, and its action should end in "|" plus the other record's Id. The scheduled alarms should also list each record's removal time with the suffix "timer.ACTION_SHOW|" plus its Id. After the alarm fires, stopping the last record should leave no alarms and clear notification 1002.